After a bid is released, the app tries to reopen the encrypted bid file. It looks for it next to the project file, not where the user saved it. If the user picked another folder, the file is never reopened. It should reopen the file at the path the user chose.

Right now, after release, createFile is built from ditor?.TbDataContext.FileName: the project's directory plus the project's base name with the ".已加密投标文件" extension. The user, though, picks the output location in a save dialog. When that path differs in folder or name, File.Exists(createFile) is false unless a file already exists at the guessed path. OpenFile is skipped silently and only the history is updated, so the reopen fails without any sign. There is also a smaller hazard: if FileName is null, the ?. chain hands null to Path.GetDirectoryName, and that path probably throws inside the try.

The release flow probably stores the chosen path in BundleActivator.CreateDir. I'll use that value directly instead of rebuilding a guess. Despite its name, it should hold the full file path, and I still need to confirm it is set before this point. The existing File.Exists guard still covers a missing file, or a value that is empty. I'll update the comment to match. A test should cover three cases: saving to a folder other than the project's, which should open the chosen file; saving under a different name; and the file being absent, where nothing opens but history is still updated.